In Player, clearing a chosen set of achieved tasks ignores the list passed in and tries to wipe every achieved task, throwing partway through. Separately, achieved tasks count their remaining active periods upward, so they almost never expire. Only the requested tasks should be cleared, and tasks should expire when their periods run out.

ClearTasksAchieved takes taskAchievedList but never reads it. Instead it walks _tasksAchieved with ForEach and calls ClearTaskAchieved(o.ID) for each entry. That call removes from the same list being enumerated, so it throws as soon as the list changes. The fix is to iterate the argument list of IDs and call ClearTaskAchieved on each string. That follows what callers plainly intend, and it no longer mutates the list being enumerated. An ID that isn't present is left to ClearTaskAchieved, which still needs a look to confirm it tolerates a missing ID. A caller passing _tasksAchieved-derived data directly would be fine, since the argument is a separate List<string>.

In UpdateAchievedTasksPeriodsRemaining, ActivePeriodsRemaining is incremented, but the RemoveAll that follows drops tasks only at zero or below. So only tasks starting negative ever expire. Changing ++ to -- fixes the counting while keeping the RemoveAll after the full update. Tests should check two things. Clearing a subset leaves the other tasks in place. A task with N periods is gone after exactly N updates.